The 3D grid renderer only works properly when the map has the same number of x and z steps. When the x and z counts differ, several things break. The vertical grid lines are drawn through the wrong points. Hovering over the z-axis handles checks the wrong number of handles. The minimum-gap calculation can read past the end of one step array. Non-square maps should load and draw correctly, with each grid line running along its own column or row.

The selection points are stored row by row, so point (column i, row j) sits at index j*vx + i. The x-line pass builds its positions from selectionPoints[(j*vy)+i], and the z-line pass from (i*vy)+j. Both multiply by vy where the row stride is vx. That only goes unnoticed when vx equals vy. Otherwise lines zigzag across the grid or run off the end of the array. The z-handle hover loop has the same mix-up: it goes over vx entries of gridHandlesZ, and there is probably one z handle per z step, so it should go to vy. The gap computation walks i from 1 to vx and indexes both xStepArray and zStepArray. With vy smaller than vx, that reads past the end of zStepArray, and with vy larger it ignores the extra z gaps.

For the gap loop I could write two separate loops. Instead I keep one loop up to Math.Max(vx, vy) and have each axis fall back to minGap once its own count runs out, since a fallback of minGap never lowers the minimum. Square grids give exactly the same result as before. The test should load both 4×3 and 3×4 grids and check that each x line keeps a constant x coordinate and each z line keeps a constant z. Other index calculations in the class probably need a look for the same vx/vy mix-up.